On the external barcode list form, if Enter is pressed in the barcode box while the item code is invalid, the refusal is shown. After the user fixes the item code, types a new barcode and clicks Add, the saved barcode is not the one now on screen. Clicking Add should always store the barcode currently typed.

The add routine is shared by the barcode Enter handler and the Add button. It only reads and range-checks txt_Barcode.Text when vcBarcodeSelected is empty, because that empty value was meant to show the call came from the button. When an Enter press on txt_Barcode is refused because the item code is invalid, vcBarcodeSelected probably keeps a value. A later Add click then skips reading the text box and stores the stale barcode, "B-1" instead of "B-2". I want to check whether the Enter path clears that field on refusal. Either way, the sender already tells the two callers apart: the button passes itself, and the Enter path calls with a null sender.

So I'll treat a non-null sender as the Add button and re-read the text box, keeping the empty-field test as a fallback. That is narrower than resetting vcBarcodeSelected on every exit path of the key handler. The test should press Enter with item code "x", confirm the invalid-item message, then set item code 12 and barcode "B-2", click Add, and expect the database call to carry @dcOldKala=N'B-2' and @dcNewkala=12.